Printing a card for a procedure can fail or print wrong data. If the procedure read comes back empty, the screen crashes instead of showing the usual "Error al leer el tramite de asociado" message. When a procedure has no images, the person's images are looked up but never used, so the card has none. A card with no expiry date prints years 0002 to 0005 in the extension column instead of leaving it blank. A category that never sets the expiry label crashes the print. Users should get the error message, the person's images, and blank fields.

Right now the method reads the procedure with TramiteInmLeer and uses it at once. It copies it into m_tramiteDuplicado and checks m_tramite.IdTipoTramite and EsTramiteModificacionDatos. The null check and MessageBox come later, after the RetornaTramiteCarnet branch. So a null from the first read throws a NullReferenceException before the friendly message. The comment there already says so. I want the same message and the same return of null directly after the first read, before m_tramite is touched. I'll keep the later check, because RetornaTramiteCarnet can still hand back null, and I'll reword its comment.

The image fallback is a plain bug. When m_tramite.Imagenes.Count is 0, it calls ImagenBuscarPorGuidPersona with m_tramite.IdPersona and throws the result away. I'll store the result in m_tramite.Imagenes. That block runs after the branch that may replace m_tramite, and before the existing null check. So I'll guard it with m_tramite != null, so a null from RetornaTramiteCarnet reaches the message and doesn't crash on Imagenes. What the service returns when the person has no images still needs a look. If it can be null, code that reads Imagenes further down may need to cope with that.

In the default branch of the AniosPro switch, dFechaVenc is a nullable date. For a duplicate or data change it stays null in several cases: an exempt category, category 315, or no FechaVencRes on the last card. Convert.ToDateTime of null gives DateTime.MinValue, so the column prints 0002 through 0005. I'll test dFechaVenc for null and use an empty string. The other choice, a default date, would still print something the user did not enter. Precedence is the edge case here. The conditional operator binds looser than +, so the whole four-date chain with spaceRCol forms the else branch, and a null date gives exactly "". I'll check that reading before relying on it. The comments that describe the 0002 output must change too.

After the switch, the code strips the "Fec. Emisión:" and "Caducidad C.E. :" prefixes with Replace and calls ToUpper. The comment there demands that every path set both fields, because Replace on null throws. FExpedicion is always set. FCaducidad may be left unset, so I'll treat a null as empty with a null-coalesce. The other fix would be to set FCaducidad in every switch branch. That is more edits, and the next branch added would break it again. FExpedicion I leave as is, and I'll revise the comment to say that only FCaducidad may be unset.

These fixes make a printed card show blanks where it used to show junk dates or crash. Any report layout that counts on AniosPro always being filled is worth checking, though an empty string should only show as a blank field.

Tests should cover five cases. A null from TramiteInmLeer shows the error message and returns null, without touching IdTipoTramite. A procedure with an empty image list gets the images the service returns for that person. A null dFechaVenc in the default category gives an empty AniosPro. An expiry of 15/03/2025 still gives 15/03/2026 to 15/03/2029 as short dates, in the current culture, separated by spaceRCol. An unset FCaducidad comes out as an empty string, with FExpedicion still stripped and upper-cased.